Coming back from a level drops the player on the plain main menu instead of the world map. After a win, they have to find the next mission by hand. Survival mode has no way in from the menu. The current map number is stored apart from the selected mission, so the two can disagree. Returning should reopen the world map, after a win it should show the next campaign mission, and survival should be reachable from the menu.

Right now `Start` calls `DisplayInfoChar`, starts `InitPanels` and checks internet reachability. It never looks at `outfromgameplay` or `nextmapforwin`, so coming back from a level always lands on the default menu. `currentMap` is a separate public int that something has to keep in step with `currentMission`. I'd rather compute it as `currentMission / 10` than patch every spot that sets the mission. That assumes ten missions per map, which I still need to confirm against `WaveController.missions`. I'll add a `worldMap` reference and wire it up in the inspector. In `Start`, when `outfromgameplay` is 1, I open the map. If `nextmapforwin` is also 1, I set `mode` to 1, advance `currentMission` and call `missioninfoPanel.DisplayCampainMode`. Then I clear `outfromgameplay` so a later visit to the menu doesn't reopen the map.

There are edge cases. Advancing past the last mission could run off the end of the missions array, so that bound needs a look. I also need to check where `nextmapforwin` gets reset. A survival button handler plays the click sound, sets `mode` to 2 and calls `DisplaySurvivalMode`. Separately, the reward icons in the mission panel use the weapon rarity for necklaces and armour, so they should use `rarejewelry` and `rarearmor`. Tests should cover three things: a win opens the map on the next mission in campaign mode, a plain return only opens the map, and `currentMap` always follows `currentMission`.